In the waxStrip behaviour, the two timed steps after a strip lands on the hair have names that don't describe what they do. One is "waxStrip1", which just echoes the class name. The other is "DisableTween", which doesn't match its work of removing the hair. Readers have to trace the code to follow the sequence. Behaviour must stay exactly the same.

When the strip hits a hair, the trigger handler disables the colliders and drags, calls Invoke with "waxStrip1" after 3 seconds, then disables the button. That method plays the UI2DSpriteAnimation and the waxing sound. It invokes "DisableTween" after 1.2 seconds and bumps GameManager.Instance.countWaxStrip. "DisableTween" then deals with the stored hair if it is not null. Neither name says any of this. I'll rename them to PullWaxStrip and DropWaxStrip so the sequence reads as land, pull, drop.

Because Invoke looks methods up by string, the compiler won't catch a mismatch. Each string literal has to change together with its method declaration. A stale name would make Unity log an error and skip the call, which would silently stall the flow. Switching to nameof would add protection, but I'll keep the existing string style for this small rename. Other scripts might reference these names through Invoke, SendMessage or UI event bindings, and that still needs a check. A manual check should confirm that a strip still animates, plays sound, counts toward the popping unlock and drops the hair.